The ListView item code has redundant casts and repeated type checks. `ListViewItemInfo.ListView` is cast to `SfListView` only to reach `Handler`, and a clip geometry is null-checked, type-checked, then cast again to read its `Rect`. These patterns raise analyzer warnings and make the conditions hard to read. The code should be simplified without changing behaviour on Windows, iOS or MacCatalyst.

In the focus path, the guard casts `ListViewItemInfo!.ListView` to `SfListView` with `as` twice just to reach `Handler` and `PlatformView`. The Windows branch repeats that cast before calling `Focus(FocusState.Programmatic)` on the `LayoutPanelExt`. If `Handler` is reachable on the declared type of `ListView`, the casts do nothing; I should confirm that before dropping them. In the iOS/MacCatalyst clip check, `Clip != null` is implied by the following `is RectangleGeometry` test, and the later `as ... !` cast repeats that test. A pattern variable `clipGeometry` does the test, the null check and the cast in one step.

I'm choosing to remove the casts rather than suppress the warnings, because the same cleanup is going into other files: swipe template selectors, `ViewCell` content, the `(object)GetValue` getters. The one behavioural edge case is a `ListView` whose type is not `SfListView`. With the old `as` casts, that case made the guard false. After the change the handler is checked directly, so I need to check whether any such type exists. For the clip, the tests should show that a rectangle clip whose `Rect` differs from `Bounds` still triggers `ApplyClip` when `ClipRect` is zero, and that a null or non-rectangle clip does not.